Starting a fight throws during preloading when two enemy types in the encounter share a visual reference or a preload object. The shared object should be pooled once, the way knight FX are, and loading should carry on normally. Separately, the wave spawning loop keeps spawning after its inter-spawn delay even when the fight has already ended. Spawning should stop once the fight is over.

While gathering pools for the encounter's enemies, I call `quantityByPool.Add` with each enemy's `VisualReference` and with every `PreloadingData.Object` in `ToPreload`. `Add` throws on a duplicate key, so two enemy types that share a visual or a preload object abort the load coroutine. The existing comment even calls out the difference from `AddKnightFXToPool`, which guards with `ContainsKey`. I'll match that behaviour: add only if the key is absent. The first enemy to register an object sets its quantity, and later registrations are skipped. Taking the max or the sum would be more generous, but it would diverge from the knight FX path. I'd rather stay consistent, and the new comment will state the first-quantity rule. A test should cover two enemy datas with the same visual and the same preload object differing in quantity, and check that there is no exception and the first quantity is used.

In the wave loop, when `DelayBetweenSpawn > 0`, I wait and then go straight to the next spawn. The fight can end during that wait, and stale enemies would then appear. After the wait I'll check `MonoSingleton<EnemySpawnManager>.Instance.IsFightOngoing` and `yield break` if it is false. Waves with no delay don't yield there, so they need no check. A test should end the fight mid-delay and assert that nothing more spawns.